The cloud list updater keeps its own private copies of the list limits: the maximum number of entries and the maximum download size. Those limits describe what a valid cloud list is, not how one service fetches it, so other code and tests cannot use the same values without copying the numbers. The updater also carries leftover clutter, such as a redundant local alias for the HTTP client and explicit using directives the project may not need. I want the limits defined once, next to the list parsing, with the download behaviour unchanged.

Right now CloudUpdater declares MaxEntries as 200_000 and MaxListBytes as 20L << 20 as private constants. It fetches each configured URL with ResponseHeadersRead. It rejects a declared Content-Length above the byte cap with an InvalidDataException, and it reads the body through StreamLimits.ReadStringAsync with the same cap so that a response with no length is still bounded. It then hands CloudList.Parse the remaining room under the entry cap, which is shared across all URLs. Parsing already lives in CloudList, but its limits live in the caller, so anything else that parses or checks a list has to repeat the numbers.

I plan to expose both limits as constants on CloudList and have the updater refer to them for the header check, the exception message, the read cap, the room calculation and the warning log. I could instead keep the constants here and make them public, or move them into configuration. But they are fixed properties of the list format, and they belong beside Parse. The same kind of centralising is happening elsewhere, for the firewall chunk size and the legacy database name. The values must stay exactly the same. The comment in this file still says 200,000 and gives a 150,000 and 50,000 example, so I need to confirm that the CloudList constant matches.

While I'm here, I can drop the `client` local and call `http` directly. I can also fold the separate `await using var _ = body;` into a single `await using Stream body`, which disposes the stream the same way. Removing the System.* using directives only works if the project has implicit usings turned on, so I still need to check the project settings. That includes System.Net.Http, which another file in the service is dropping as well.

Tests should pin down three things. First, the entry cap is shared: a first list that fills part of the cap leaves only the remainder for the next, and once room reaches zero the next URL is skipped with the warning. Second, a declared Content-Length over the byte cap is rejected before the body is read. Third, a body with no declared length that runs past the cap still fails in ReadStringAsync.